Many methods in the launcher use single-letter parameter names that say nothing about what they hold. In MainWindow, every event handler names its sender parameter `d`. Elsewhere, a card side, a scale factor, a sound and its source are all called `d` or `e`. When reading a handler or a helper, you have to work out what each letter stands for, and in handlers `e` already means the event arguments. The parameters should get descriptive names, following the usual .NET convention for event handlers, without any change in behaviour.

In MainWindow, each event handler near the end of the class takes `(object? d, ...)` for its sender. That covers AuChangementDeScene, AppliquerMouvementReduit, AuRedimensionnementFenetre, LibererTaillePosee, the title-band and window-state property handlers, the pointer handlers, JournaliserBilan, RelancerLaMusique, the cursor, music and sound release handlers, MarquerFermee, AuDemandeDeSons, and AuChangementDeTaille. None of them reads `d`. They only use `e` or ignore both arguments. The name does no harm to behaviour, but it departs from the `sender, e` convention every .NET reader expects, and it looks like a real value. The same letter means completely different things in other files, and that makes the problem worse.

What these share is that the name carries no meaning. So the fix is to rename the parameters, not to restructure anything. For the handlers I use `sender`, the name tooling and the framework's own delegates use. Discards (`_`) would also fit, since the value is unused. But with two parameters that means writing `_` for the sender and keeping `e`, which reads less clearly and differs from the convention. Keeping `sender` also leaves room for a future handler that needs it. The event-args parameter stays `e`, because that is the standard name and the bodies already refer to it.

In the other files, the renames follow what each value is. SideOf in the effects code takes a CoteDUneCarte, so its parameter becomes `cote`. In CursorPainter, `e` is the ratio `cote / 32f` used for canvas.Scale and passed to PointChaud, so it becomes `echelle` both in the local and in PointChaud's parameter. In SoundPlayer, SelectSamples and Validate take a SonDuLauncher, so `d` becomes `son`. Validate's second parameter, an object passed on to throttle.ShouldPlay, becomes `source`. Every use inside those bodies has to follow, including the `SamplesFor`, `ShouldPlay` and `SelectSamples` calls and the ternary on `SonDuLauncher.Clic`.

The edge cases are about names clashing and callers relying on names. In CursorPainter the method already has a `cote` variable, which is why the scale becomes `echelle` rather than reusing `cote`. In SideOf, `cote` doesn't clash with the record's members; they are Gauche/Droite-style names. In SoundPlayer, I need to check that `son` and `source` don't shadow a field. There is a `sessionSource` field, but it has a different name. Validate and SideOf are public, so any caller using named arguments (`d:` or `e:`) would break. I still need to search for those, along with any named arguments in XAML or reflection, which is unlikely. The MainWindow handlers are private and wired up by method group, so parameter names don't affect their subscriptions.

Beyond the files I'm editing, the remaining single-letter parameters across the project need the same review so the convention is applied everywhere and not in patches. I should also check that the XML doc comments don't mention the old parameter names in `<param>` or `<paramref>` tags. The summary on SelectSamples and Validate doesn't, but I'll confirm no others do.

Since this is purely a rename, no new test is needed to cover new behaviour. The existing tests must build and pass unchanged, which shows nothing was rebound. Any test that calls Validate or SideOf with named arguments would need updating, and a clean compile catches that. If I wanted one explicit check, it would be that PointChaud still gives the same hotspots for each FormeDuCurseur at a given size, confirming that every `e` in the switch became `echelle` consistently.